In the garden bed code, two local names say the wrong thing. The flag that records whether a bed had water before growth is called "thirsty", which reads as the opposite of what it holds. The saved growth value is called "how". Both should be renamed so the code reads truthfully. Behaviour must not change.

In the growth loop, the flag is set from bed.Water > 0f before the water is spent. It is true when the bed still had water, yet it is named thirsty, which suggests a dry bed. The comment above it already says it holds whether the bed had water. The check at the end, "thirsty && bed.Water <= 0f", reports running dry only once, but the name makes that condition read backwards. I rename the flag to hadWater so it matches both the comment and the condition. In the load path, the out variable from grown.TryGetValue is called how. I rename it grownHours, since it holds hours of growth and is clamped with Math.Max(0f, ...). The other load variable, wet, is left alone.

This is a rename only. The comparisons, the clamping against total and MaxWater, the StageOf test and the Changed invocation stay exactly as they are. Nothing outside these locals uses the names. The existing tests should pass unchanged. The behaviour they rely on is still worth pinning down: Changed fires once, when a bed goes from some water to zero. A bed that was already dry does not fire again unless its stage changes.